After the app is minimized through the minimize command, the buttons bound to it stay disabled once the window is restored. They should come back enabled when the user returns to the window, without needing some unrelated action to refresh them.

Right now Execute sets the main window's WindowState to Minimized and then raises its own CanExecuteChanged event. Bound controls ask CanExecute again, get false because the window is minimized, and disable. Nothing raises the event again when the window is restored, because the command has no idea that happened. So the controls stay disabled for good. I could hook the main window's StateChanged event from inside the command. That ties the command to window lifetime and needs unsubscribing. Routing CanExecuteChanged through CommandManager.RequerySuggested is the usual WPF pattern and fits better. WPF raises that on focus and input changes, which is exactly what happens when the window is restored.

In Execute I call CommandManager.InvalidateRequerySuggested so the disable still happens right after minimizing. RequerySuggested holds handlers weakly. Bound controls keep their own reference, so that should be fine, but it's worth a look. The CanExecute logic itself stays the same. A test should minimize, then restore and focus the window, and check that CanExecute is true and that a bound control re-enables.